Some methods in ResHelper copy a value into a local variable only to return it or pass it along on the next line. This adds noise and makes the code slower to read. Return or pass these values directly, with no change in behaviour.

In the load callback, when m_ResPack does not yet contain packName, the code copies bundle.assetBundle into a local res and then adds res to the dictionary. F_GetStringInResPack does the same kind of thing: when the cast of getObjFromResPack's result to TextAsset is non-null, it copies text_.text into ReturnValue, leaves a blank line, and returns it. Neither local is used again, so each is only an alias for the expression it holds. Passing bundle.assetBundle straight to Add and returning text_.text directly gives the same results. The ContainsKey guard, the callBackObj check, and the LogError with its null return for a missing resource all stay as they are.

The same cleanup fits CastMgr, where the result of CallStatic<bool>("CheckCast") can be returned directly. I will not rework the cast or the error handling here, to keep this a pure readability change. Since nothing observable changes, existing behaviour checks are enough: a loaded pack should still be stored once, a found text should still be returned, and a missing one should still log an error and return null.